In the sales screen, editing the product name text without emptying it leaves the previously picked product code in place, so the search keeps filtering on a product that no longer matches the typed name. Any change to the name should drop the stale code.

Right now txtJpNm_TextChanged clears txtJpCd only when the trimmed name becomes empty. If the user picks a product and then edits the name to something else, txtJpCd still holds the old code, which probably keeps filtering results by a product the name no longer describes. The fix is to clear txtJpCd on every change to txtJpNm, not only when it empties.

That creates an ordering problem in DoJepumSearch. It currently sets txtJpCd from the picker result first and then txtJpNm. With the unconditional clear, setting the name would fire TextChanged and wipe the code it just received. So the name has to be set first and the code second. A cancelled picker still returns early and touches neither box. A test should pin down three cases: after a pick, both boxes hold the result; editing the name afterward leaves the code empty; a cancel leaves both values unchanged.